Outside a transaction, the viewer's data access session holds on to its database connection after a query, non-query or scalar call finishes. The data access objects are not disposed anywhere, so those connections never go back to the pool. Over time they pile up, and the pool can run out. Each statement run outside a transaction should leave no open connection behind once it completes, whether it succeeds or throws. Inside a transaction, the connection has to stay open across statements as it does today.

Right now ExecuteQuery, ExecuteNonQuery and ExecuteScalar each build a DbCommand through Prepare and dispose only the command and, for queries, the reader. The session keeps the underlying _connection in a field. Probably Prepare opens it lazily the first time it is needed. Outside a transaction nothing ever disposes that connection, and the owning data access objects are not disposed either, so the connection is never returned to the pool. I could try to make callers dispose the session. But the doc note I want to leave says plainly that nothing disposes these objects, so relying on callers would not fix anything.

My plan is to wrap each of the three entry points in try/finally and call a small private helper from the finally. When _usingTransaction is false, the helper disposes _connection and sets it to null. When a transaction is active, it does nothing, because the statements must share one connection until commit or rollback. Because the release sits in finally, it also runs when the command throws and when Convert.ToInt32 fails in the scalar path. ExecuteNonQuery routes some commands through ExecuteQuery and returns 1. That path already releases inside ExecuteQuery, so I only wrap the Prepare/ExecuteNonQuery branch, and no double release happens there. Setting the field to null matters, because the next Prepare then has to create a fresh connection. I still need to check that Prepare really does re-create a connection when the field is null.

Tests should show three things. After each call without a transaction, the connection is disposed, including when the command throws. Within a transaction, consecutive calls reuse the same open connection. A second call after a release still works on a new connection.